The test that modifies a student's grade checks only that `mpModificarNota` returns true. It does not check that the change appears in the teacher's modified-grades log. Without that check, a regression in audit logging would go unnoticed, so the test should confirm the change is recorded there.

The test builds a group and a criterion, then calls `cn.mpModificarNota` to change the first student's grade from 10 to 12.5, and asserts true. After that it calls `mpModificarNuevaNotaVacia` and reads the details back. Nothing checks that the modification leaves a trace in the teacher's log, and that record is what other people depend on to audit grade changes. I want that gap closed right after the first modification, while the state is still known.

Putting the check there pins the old and new values before the second call overwrites the grade. I'll query `CNReportes.mpObtenerLogModNotas` with `g.PeriodoID` and teacher id 1. That id is probably the teacher the fixture uses, and I need to confirm it. I'll use `Assert.Contains` with a predicate on `AlumnoID`, `NotaAnterior` == 10m and `NotaModificada` == 12.5m. A predicate rather than an exact count keeps the test stable if other setup steps also write log entries. No production code needs to change for this.